Converting CAD geometry to Revit curves goes wrong in two cases. A polyline whose last vertex returns to its first point comes out with the wrong lines, probably a duplicated or degenerate edge, when it should give one clean edge per side. Full circles come out far too large. They should match the drawing in both unit modes so imported outlines line up.

In the polyline branch, each consecutive pair of coordinates becomes a Line through Line.CreateBound unless the two points are closer than 0.01 ft. Nothing checks whether the last vertex coincides with coordinates[0]. For a drawn closed loop such as 0,0 → 1000,0 → 1000,1000 → 0,0, the closing segment probably gets emitted again, or collapses to a zero-length line, wherever the loop is closed. Whether other code closes the loop still needs a look. I plan to extend the existing distance guard: when i + 1 is the last index and that point is within 0.01 of coordinates[0], skip that segment. Interior segments stay as they are. The test should add that triangle polyline, expect exactly three Lines for it, and check that the last one ends back at the shifted origin.

In the arc branch, the start, end and centre all pass through MillimetersToFeet and CADLocationCovert, but radius is item.Arc.Radius, a raw millimetre value with no scaling. The comment even says it is unscaled. The full-circle case then builds a circle in the XY plane at the converted centre with that radius. I could scale Arc.Radius myself, but then the unit handling would repeat what CADLocationCovert already does for isUnit. Taking the distance from the converted centre to the converted start point keeps the radius consistent with the transform and with both unit modes. The test should assert the radius of the circle in both the feet run and the metres run.